The all-movements inventory history query filters rows through its own WHERE builder. Other consolidated inventory queries filter the same view by class, line, group and item through a shared consolidated-period filter. The same filter should give the same rows everywhere, so this query should use the shared filter.

Today the method guards with filtro.IsValid and returns an empty list for an invalid filter. Otherwise it builds "select * from Merlin_vw_Inv_HistoricoInventario_Mov" and appends whatever GetWhereTodoslosMovimientos(filtro) returns. That helper carries its own WHERE logic, so this query can drift from the consolidated filtering used elsewhere. The consolidated builder starts from " 1 = 1 " and appends the class, line, group and item pieces. I am also switching those pieces from the filtro.GetScriptFiltro* methods to local FiltroClase/FiltroLinea/FiltroGrupo/FiltroItem helpers, so filtering is defined in one place.

I'll call FiltroConsolidadoPeriodo(filtro) and write the "where" keyword myself, since that builder returns only the predicate. The "1 = 1" seed keeps the clause valid when every part filter is empty. Before removing GetWhereTodoslosMovimientos, I need to check whether anything else calls it. I should also check whether it applied conditions the consolidated filter lacks, probably a date range, because dropping one would widen the result. A test should assert that an empty filter returns all rows. It should also assert that each single criterion yields the same rows here as in the consolidated queries, and that an invalid filter still returns an empty list without querying.